Several Tracker methods hand a list or map to the Java library and then copy the library's changes back into the caller's collection. That copy-back is unreliable. If the caller passes a collection that already wraps a Java object, such as a JavaList or JavaDictionary, it can end up emptied instead of holding what the library wrote. Passing null is also not handled cleanly in the paths where the copy-back runs in finally. After any of these calls, the caller's collection should hold exactly what the Java collection holds, and a null argument should be left alone.

Each of these binding methods converts the caller's IList or IDictionary into a Java handle, native_values (native_configs in the configs case), and calls into the library. Afterwards it copies the Java contents back using JavaList.CopyToIList or the generic or non-generic JavaDictionary.CopyToIDictionary, and only then deletes the local references. In the list and map overloads the copy-back sits in finally, so it runs even when the Java call throws. In the configs overload it sits inside try and already has a null guard. The list and map overloads have no guard.

The failure I care about is aliasing. When the caller passes a collection that is itself a wrapper over a Java object, the handle we hand to Java is probably that same object. A copy routine that clears the destination and then reads the source would read an empty source, because clearing the destination cleared the shared Java collection. The caller would lose everything. I can't rely on the helper's internal order, so I want a copy whose order I control.

I'll add a small private static helper on Tracker, CopyBack<T>. It takes the Java collection as an IEnumerable plus clear and add delegates. It reads every item into a temporary List<T> before calling clear, then adds the saved items back. Snapshotting first makes aliasing harmless. The delegates also let one helper cover lists and both kinds of map without caring what concrete type the caller gave us. For the source, I'll wrap the handle with JavaList.FromJniHandle or JavaDictionary.FromJniHandle using JniHandleOwnership.DoNotTransfer. The wrapper then does not take over the local reference, and the DeleteLocalRef calls that follow stay correct and in their current place. The copy still has to run before those deletes, and it does.

For the element type, the list overloads use object with values.Add. The non-generic map overloads enumerate DictionaryEntry and add Key and Value. The configs overload uses KeyValuePair<string, Java.Lang.Object> with configs.Add. Because clear runs first, re-adding map entries should not hit duplicate-key errors. I'll wrap each new list and map call in an if (values != null) check. A null argument is then skipped. In finally this matters more, since an exception from the copy-back would probably replace the library's own exception. The configs case keeps its existing null check and its try placement.

While I'm in the file, I'll fix the class summary. It says instances only ever wrap objects the library created. The app's MainActivity constructs a Tracker with new Tracker(this), so the summary should also mention the public constructor making a new Java Tracker. Nothing else in the app should need to change for this, though callers of these overloads are worth a quick look.

A test should pass a JavaList whose contents the library changes and check that afterwards it holds the library's items rather than nothing. It should do the same for a JavaDictionary through both map overloads and for the configs overload. A plain List and Dictionary should also come back with the library's changes. Passing null to a list or map overload should return normally. When the library throws, the original exception should surface, and a non-null caller collection should still be updated.